Printing from the editor does not work under Mono. Pressing Ctrl+P opens the print preview, but clicking its Print button only logs the click, so nothing reaches the printer. Pages printed through other paths are also scaled wrongly, because Mono gives the printer's Graphics no clip. Printing should work end to end, and a test should cover it: open a document, print a chosen page range to the CUPS-PDF printer, and check the output.

The test for this has to drive the real flow through the test helpers. The steps are Ctrl+P, then a click on the preview's Print button, then answering the print dialog, then waiting for CUPS-PDF to write the file. The existing helpers raise events and read private fields, but a step that raises the click directly runs inside the step loop's callback. Under Mono, a modal dialog shown inside a BeginInvoke callback never ends its loop. So I want a helper that fires the action from a one-shot WinForms Timer tick after the step returns, the way a real input event would. The timer disposes itself before it runs the action, and the helper returns true so it fits in a step predicate.

Mono's PrintDialog is shown inside a form whose type is named "DialogForm". That form's private "owner" field points back to the dialog. The helper finds it among the open forms and sets the printer combo, the pages radio button, and the from and to boxes through the private fields. It then clicks accept and returns true. When no such form is open it returns false, so the runner keeps waiting. The test should pin down that only pages 2–3 come out and that they are rendered to scale.